Preferences saved beside the program are not loaded back when the program's "File Checksum Utility" folder exists in My Documents but holds no Preferences.txt. Storage already switches away from My Documents in that situation, yet the values the user saved (save-preferences on, checksum algorithm, language, directory and so on) probably do not come back on the next start. Saved preferences should load from the file beside the program whether or not that empty My Documents folder is present. The preferences round-trip test should cover this case.

In MainForm's preference loading, when the My Documents file (dirFileResources) does not exist but the manager's default file (prefMgnt.Filename) does, CheckUsingMyDocuments is unchecked, but dirFileResources keeps pointing at the missing My Documents file. The read that follows probably still uses that path rather than the file beside the program. The neighbouring branch already sets dirFileResources to Nothing, which suggests Nothing means "use the manager's own location". So the smallest consistent fix is to clear dirFileResources in this branch too, and to extend the comment to say that this is the file read. I prefer this to adding a separate read path, because it reuses the fallback the code already has. How dirFileResources is used further down still needs a look to confirm that Nothing really leads to prefMgnt.Filename.

The existing test in OptionTests saves preferences in one form and checks them in a second. It probably only passes when the My Documents folder is missing, so it never reaches the failing branch. I will make the test create the "File Checksum Utility" folder under My Documents before the second form opens, without any Preferences.txt in it, and wrap that step in Try/Finally.

Edge case: a developer machine may already have that folder, so I record whether it existed and only delete it, recursively, if the test created it. The test must show that CheckSavePreferences, DurationBarOldFiles at 3, CheckColorLargeFiles, "RIPEMD-160", the French "Fichier" tab text and the directory all survive. Saving must be turned off again, and the final form must show it unchecked.